The loom hunt test in EventTestsA checks that the loom targets the player and shows its "a9hunt" nameplate. It never checks that the enemy is actually spawned and active. A loom that is only hunting on paper could pass. The test should confirm the loom is really live in the level.

Right now the test checks these two things, among others. The loom's distance from the player must be between 17 and 31 units. Then it waits until the `EnemyShadow` found through `GetComponentInChildren<EnemyShadow>(true)` has `playerTarget` equal to `PlayerAvatar.instance`, and until some `TextMeshProUGUI` reads "a9hunt". Both lookups pass `true`, so inactive children count too. A loom whose shadow object is disabled, or whose `EnemyParent` never reports as spawned, could still satisfy them.

I'll add one assertion, run on the main thread, right after the wait. It checks that `EnemyParent.Spawned` is true. It also checks that `GetComponentInChildren<EnemyShadow>()` without the inactive flag returns non-null, which means the shadow is active in the hierarchy. This goes after the wait, not inside it, so a failure says specifically "loom not spawned and active" rather than folding into the hunting message. Nothing else in this test needs to change.